When the first object in a condition's sub-list or in a section's list has an empty grouping header, the app does not show it correctly. Instead of appearing under an empty header, it gets no group of its own. Content editors do leave headers blank, so these screens should still list every item, starting with a header line that is simply empty. The selection grid has a related gap: when it is handed a collection that already has items, it should show them straight away, without waiting for the collection to change.

Two view models build grouped lists the same way. They walk the objects and open a new group only when the object's GroupingHeader differs from the last header they saw (currentHeader in one, lastGroupingHeader in the other). The first group therefore depends on that tracked header differing from the first object's header. If the tracked value starts out equal to an empty header, probably empty or null-coalesced, then an object whose header is "" never opens a group. The item is lost, or it is added to a group that does not exist yet. The simplest fix that keeps the existing comparison is to also open a group whenever the list being built is still empty. I prefer that to seeding the tracked header with a sentinel value, because it states the real rule: the first item always starts a group.

SelectionGrid has a separate problem. ItemsSourceChanged only subscribes to CollectionChanged, so a collection that is already populated is not drawn until something changes in it. The handler also never detaches from the previous collection, so a replaced source could keep firing into the grid. I'll unsubscribe from the old value, then call RenderGrid right after attaching to the new one. The existing remove-then-add on the new collection stays in place to avoid a double subscription.

For tests, I'll build a fresh FirestoreDB and push a Modified change through FirestoreContentListener. In one case Asthma gets an empty GroupingHeader; in the other, the Stage C heart-failure entry does. The rendered screen should then contain a "# " header line followed by the item at [1]. That covers both view models. The Stage C test also creates a SelectionGrid, sets ItemsSourceProperty to a populated ObservableCollection, and asserts that the inner Grid inside the ScrollView has as many children as there are content items, which pins down the immediate render.